Choosing a save slot sometimes snaps back to the wrong slot, because clearing one slot option is treated as selecting it. After a cheat code is reformatted as it is typed, the caret jumps to the start. Both should behave naturally, and tests should pin them down.

Each IsSlotN setter ignores its value. It only checks whether Slot differs from N, so setting IsSlot0 to false while slot 1 is active moves Slot back to 0. A radio button group that pushes false into the option being cleared can therefore undo the user's choice. The fix I prefer is to act only when value is true. Clearing an option then changes nothing, and the existing path through Slot still sends all the notifications. For the test, after tapping "slot 1" and waiting for the row to show slot 1, I read the game through App.MainViewModel.ReadGame, set IsSlot0 to false, and assert that Slot is still 1.

The cheat code box has a similar problem. It writes gCode.ToString() back into Text on every decode, and replacing Text resets the caret. I only assign Text when the formatted value differs, then put SelectionStart at the end of the text. This also avoids rewriting text that is already formatted. For input that Decode rejects, the text stays red and as typed. The test checks that TextBoxCheatCode0, which shows "3A7-F1E", has SelectionStart 7.